The Filter/Show All toggle in the objects panel is tied to the document visibility buttons. Pressing Filter moves the document buttons along their cycle. Using the document buttons can flip the panel between its filtered and full lists without the user touching the panel. The panel toggle should keep its own state, so each press simply alternates between the filtered and full views and leaves the document buttons alone. Separately, when a file reopens with a saved colour style, that style should be applied properly, as if the user had chosen it, rather than only being marked as selected.

Today `SwitchPanelObjectState` decides what to show from the parity of `DocumentObjectsState`. An even value restores `UnfilteredObjects` and shows the Filter button. An odd value shows the Show All button. `FilterPanelObjects` advances that counter by one. Because the same counter drives the document visibility commands, the two features move each other: a press in the panel shifts the document cycle, and a document command changes what the panel shows next. Parity of a shared multi-step counter is the wrong model for what is really a two-state toggle.

I could keep the counter and reset it around panel presses, but that still couples the features and makes the document cycle depend on panel history. A separate two-valued state for the panel is clearer. `FilterPanelObjects` flips it between ShowAll and Filtered, and `SwitchPanelObjectState` compares against those two values directly. The new enum and property live elsewhere. The `ALRADOR.APIClient.Enums` import is probably only there for the old counter, so it can go once nothing here uses it, and I need to confirm that. The comment in `ClearPanelObjects` should name the new state. Clearing still leaves `UnfilteredObjects` and the panel state untouched.

Edge cases: with an empty `SelectedObjects` the switch still does nothing, as before. The panel state must start at ShowAll so the first press filters. I need to check where it is initialised, and whether anything else read `DocumentObjectsState` parity expecting panel behaviour. For the saved-layout path, assigning `SelectedColorSchema` directly probably skips whatever applying a style does, such as loading colours and refreshing. Routing it through `UpdateColorsSchema` makes a restored layout behave like a user choice. The `First()` lookup still throws when no schema name matches, and that stays as it is.

Tests should pin down several things. Two presses of Filter return the panel to the unfiltered list with the buttons back to Filter visible and Show All hidden. A panel press leaves `DocumentObjectsState` unchanged. Document commands no longer alter what the panel shows. On the colour side, reopening a file with a saved style should leave the matching style selected and its colours in `ColorsByUser`.